The core effects code is hard to read because some local names are vague or say the wrong thing. In the helper that builds a glow sphere, the new primitive is held in a local called `gameObject`. That name shadows the component's own `gameObject` property, so a reader has to stop and work out which object is meant. In the arc update loop the index is called `seat`, but it runs over all twelve arcs, not the four seats. Please rename these so they say what they hold. Behaviour, visuals and seeds must stay exactly as they are.

In `Sphere(string name)` I create a primitive sphere and store it in a local named `gameObject`. The method then names the sphere, parents it under `transform`, disables and destroys its collider, swaps in the shared `sphereMesh`, and sets up the `MeshRenderer`. Because the class uses `transform` and `Destroy`, it is a component, so `gameObject` as a local hides the inherited property for the whole method body. The code works today, but anyone reading `gameObject.GetComponent<...>` has to check whether it means the host or the new primitive. Calling the local `sphere` removes that doubt.

The arc loop has a sharper problem. It goes from 0 to `arcs.Length`, and its comment says there are 12 arcs over 4 seats, three per seat. The loop picks the source with `seatPositions[seat % 4]` and seeds the jitter with `seat * 15 + point`. The index is really the arc index, and only `% 4` turns it into a seat. So the name `seat` misleads. It also makes the seed comment sound as if it counts per seat. I'll rename the index to `arc` and change the comment to say arc * 15 + point. The `% 4` then reads as the mapping from arc to seat.

I considered adding a separate `seat = arc % 4` local. I'd rather not. It adds a name used in only one place, and `arc % 4` next to `seatPositions` already says what happens. This is a pure rename. Every use of the index (`arcs[...]`, the seed expression, the modulo) has to change together, or the arcs would stop matching their seeds. Nothing can be missed, because a missed use would be an undefined identifier and would fail to compile. That includes `arcs[arc].SetPosition`, the width assignment, and the color assignment.

Edge cases are few. The expression `arc * 15 + point` gives the same integers as before, so `BehemothCoreParticles.Direction` gets identical seeds and the arcs flicker the same way. The `if (!sphereMesh)` lazy mesh setup and the deferred collider destroy are untouched. Only the receiver name changes. Other files in the project are getting similar naming cleanups. As far as I can tell they don't depend on these locals, since locals aren't visible outside the method.

Testing here is mostly a check that nothing changed. The arc point positions for a fixed snapshot, age and charge should match the old ones exactly, since the seeds and the seat mapping are the same. The spheres should still end up parented under the effect, with no collider, the shared white-vertex mesh, the `BehemothFx.Glow` material, and shadows off.